The context menu's OnClick event never fires. Subscribers expect it on any item click, such as New Element, Delete or Edit Element, even when an item has no handler of its own. Every menu item click should raise OnClick, once per click.

AddContextMenu builds a ToolStripMenuItem, sets its Tag to the id, and attaches the callback only when it is not null. MenuClicked is what raises OnClick, but nothing attaches it, so its own comment admits OnClick goes silent unless someone wires it by hand. The simplest fix is to attach MenuClicked to every item in AddContextMenu, after the optional callback. Then items that have a specific handler, like New Element or Delete, run that handler and also raise OnClick. Items without one, like Edit Element, still raise OnClick. Attaching it at the caller for each item would scatter the wiring and be easy to forget.

Both comments, the one at the callback and the one on MenuClicked, need updating to say this. A test should run Execute, click New Element, Delete and Edit Element, and check that each specific handler fires once and OnClick fires three times.